The generated protobuf serializers fail to compile against the ProtoBuf library this project references. Every Write method for an int32, bool or enum field passes `ProtoBuf.WireType.Varint` as the field-header wire type, and the referenced library has no such member. It probably spells the varint wire type `Variant`. This affects the adviser, exchange, auto-flag, VIP gift, lottery and other message types. The serializers need to build again. The bytes on the wire must stay exactly the same, so the client and server keep agreeing on every message.

Right now each generated Write method writes a field header before every scalar field. For int32 fields it writes a header and then calls `WriteInt32`. For bools it calls `WriteBoolean`, and for enums it goes through a switch table. In all of these the header uses `ProtoBuf.WireType.Varint`. Nested messages and repeated `IntPair` entries use `WireType.String` with `StartSubItem`/`EndSubItem` instead. The comments in these methods describe the intended bytes. Field 1 as varint is header 0x08 and field 2 is 0x10. An adviserId of 300 follows as 0xAC 0x02, and a negative int32 sign-extends to ten bytes.

The problem is the enum member name, not the logic. The ProtoBuf assembly we build against probably exposes the varint wire type as `Variant`, next to `Fixed64`, `String`, `Fixed32` and friends, and has no `Varint`. Every reference to it is therefore a compile error. Both names are meant to be wire type 0. Using the member the library actually has leaves the encoding untouched.

I could also upgrade the library to a version that knows `Varint`, but that changes a much larger API surface than this calls for. I could write `(WireType)0`, but that hides intent and loses the readable link to the comments. A C# enum cannot be given an alias from our side. So the right move is to rename each use to `WireType.Variant`. I must not pick `SignedVariant`. That is a different encoding (zigzag) and would change the bytes of every negative value.

Some edge cases stay the same. The conditional writes keep their current guards. adviserId is always emitted in the dispatch request and response. positionId and adviserPos are skipped when 0, isAuto is skipped when false, and exchangeType is always emitted. The `String` headers for sub-messages and the unpacked repeated field are not touched. The enum writers in other files still write the header before the switch, so an unmappable value still throws after the header has gone out. The comments about header bytes remain correct, because the wire type number does not change.

This cannot be limited to this serializer. Several other generated files use the same pattern and need the same rename. That includes the ElementReason, EmailBindingActivityInfo, EightDaysActivity and SCAllPayActivityConfig writers, the shop-type request and `GetVipFreeGiftResponse` writers, and the actCount/useCount and `AllianceWarTypeEnum` writers. I'll search the whole project for any remaining `WireType.Varint`, since more files probably have it. The Read paths may compare against wire types too, and those still need a look.

A test should pin down the exact bytes, not just a successful build. An `AdviserDispatchRequest` with adviserId 300 and zeros elsewhere should serialize to 0x08 0xAC 0x02 with no field 2 or 3. With adviserId 0 it should still emit 0x08 0x00. A message with `isAuto` false should serialize to nothing, and true should give 0x08 0x01. An int32 of -1 should take ten bytes after the header. A round trip through Deserialize should restore every field, including the repeated `IntPair` list in the exchange messages.